The castle editor's load and save code no longer matches the castle map and edit room templates as the data manager now fills them from the CSV sheets. It still refers to the old names for room IDs, positions, military and missile inventories, the owner key, and room width and height, so it does not build against the current template classes. Even if it did, it would read and write fields that loading never fills. Editing a castle should again load the saved layout and inventories, save them back, and place new rooms in free space using each room's real size.

The editor model handles loading in one place and saving in another. On load it takes a TemplateCastleMap, splits three parallel ';' lists into room IDs and integer x and y positions, reads each room by the same index from all three, and then calls InitInventoryNum with the military and missile inventory strings. On save it rebuilds those same lists from mRoomList, sets the map's key from mPlayerID, and trims each trailing ';'. It writes the non-zero military and missile counts as "key;count;" pairs and trims those too, but only when they are not empty. It then hands the map to ToolFile.SaveDataToCSV. The free-space search reads each edit room's size through the template's width and height fields.

The problem is the names. Today the code uses roomID, xPos, yPos, militaryInventory, missileInventory, playerID, gridWidth and gridHeight. DataManager parses the castle map columns into strRoomsId, strRoomsPosX, strRoomsPosY, roomMilitarys and missileCount, and it registers the map under Id. The edit room columns go into RoomWidth and RoomHeight. The template classes are being brought in line with that parsing order, so the editor has to use the same names. Otherwise it fails to compile, or it reads fields that stay empty after loading.

I could keep the old names as properties that forward to the new fields. That would mean two names for one column, and the two would drift the next time the sheet changes. I would rather have the templates mirror DataManager one to one and rename the uses. ModelEditRoom reads width and height from the same template, so it gets the same change to RoomWidth and RoomHeight. The map key deserves extra care. castleMaps is keyed by data.Id, so the editor must write the player ID into Id, or a saved map will not be found under that player. I also need to check that ToolFile.SaveDataToCSV writes the renamed fields in the column order DataManager reads them, now that the castle row carries many more columns after MapHp.

Nothing here should change behaviour beyond the names. The free-space search still scans i while i + RoomWidth < 40 + 4 and j while j + RoomHeight < 25 + 1, and it still checks the row below the candidate. The inventory loops still skip entries whose count parses to zero. The inventory trims still run only on non-empty strings. The room-list trims have no such guard, as the comment says: an empty room list makes Substring(0, -1) throw. A rename does not change that, and it deserves its own fix rather than getting folded into this one.

Loading has one case to watch. DataManager stores strRoomsId and the two position columns as raw strings. A blank cell therefore reaches ToStringArray and ToIntArray unchanged, and how those helpers treat an empty string probably still needs a look. roomMilitarys and missileCount are also raw strings, so the format InitInventoryNum expects, alternating key and count, stays the same.

A test should round-trip a castle. It should save a layout with a few rooms and some non-zero inventory and load it back through DataManager. Then it should check that room IDs, positions and counts match, that zero counts are left out, that no trailing ';' remains, and that the map is found under the player's Id. A second check should place a room whose template width and height are larger than 1. It should confirm that the search respects the room's real size and never places it over an occupied cell.